When the permission settings put a tool such as run_powershell on "prompt", the agent's tool loop pauses and the pane shows approve and cancel chips. Today, pressing approve does not continue the conversation the way the agent left it. The approved call is not run as part of the loop, so the user never sees its output or the assistant's final answer. Approving should resume the paused loop, run the deferred call, stream its items and answer into the pane, and pause again if another approval is needed. Cancelling should still run nothing.

The approve handler in WindowTaskPaneManager hands the first pending tool call to simpleOutlookActionToolExecutor.Execute and builds a follow-up user turn from its summary. That fits the simple Outlook actions, but a pause inside the agent's tool loop has more in flight. The stored approval carries the loop request and possibly several deferred calls. Executing one call out of context drops the rest, and the model never sees the result inside its own loop. The branch should be chosen on pendingApproval.Request being non-null. Without a stored request, the existing executor path stays as it is.

I'm adding a ResumePendingToolLoopAsync helper rather than extending the executor path. It first marks the approval approved in the conversation, so the chip state flips right away. Then it calls chatService.ResumePendingApprovalAsync with the surface kind and window. The callbacks mirror a normal turn: each conversation item is added to wrapper.ConversationHistory and appended to the pane, and stream events go to ShowProviderStreamStatusAsync fire-and-forget through ObserveBackgroundTask. If the resumed loop pauses again, its new approval goes into wrapper.PendingScriptApprovals under its ApprovalId, so a later chip can find it. The final assistant item is appended. If there is no item but there is markdown, that markdown is set directly.

Tests should drive the running add-in with run_powershell on Prompt. Approving must post a message containing the tool's output and leave the last thread state "approved". Cancelling must post no run_powershell result and leave it "cancelled". The chat service resume method still needs writing or checking.